When fill-in-the-blank questions are imported (from GIFT, or from a delimited Blackboard file with FIB_PLUS rows) and then exported to GIFT, the exported text should keep each blank's answer word in its place, e.g. "City {=Paris}, river {=Seine}". Running on Mono, the blanks are not reliably kept today, so round-tripped questions lose their answers.

The fill-blank import in FormImport leans on RichTextBox behaviour that differs under Mono. It assigns rtb.Rtf directly, but Mono reads a final \par as one more line. It relies on rtb.Find selecting what it finds, which Mono's Find does not do, so SelectionLength stays 0 and the underscore block never gets replaced. In GetFillBlankAnswerForStandardImport it colours bracketed text letter by letter. That gives each letter its own run, and Mono's RTF reader drops the colour of a one-letter run, so the answer words vanish. I'll route the Rtf assignments through MonoRichTextBox.SetRtf, select explicitly after each successful Find, remember answerStart at "[" and colour the whole bracketed span as one run when "]" is reached. Platform-specific branching would be the alternative, but explicit selection works on both runtimes.

The test imports a GIFT question and a Blackboard FIB_PLUS line with two blanks, exports both through ExportDataGift, and asserts that "Paris is the capital of {=France}." and "City {=Paris}, river {=Seine}" appear. That covers single-word answers, several blanks in order, and both import paths.